Deleting a channel class can be triggered by anyone who calls the delete handler with ispower set to anything but 0, signed in or not. The handler should delete only when the current user actually holds the delete-class permission, whatever the link says.

The handler decides whether to delete by reading context.Request["ispower"] and comparing it to "0". That value comes from the link the manage page builds, so the caller controls it. A signed-in user without rights, or a visitor who is not signed in, can pass ispower=1 and go straight on to the delete. If the parameter is missing, the ToString call also fails. I want the handler to run the same check that probably drives GetPowerStr, which is PowerTree.PowerPass.isPass("012002003", PowerType.Delete), and to ignore the parameter.

That check probably reads the user's session. An IHttpHandler gets no session unless it asks for one, so the class has to implement IReadOnlySessionState; read-only is enough because the handler writes nothing to the session. The ispower link parameter can stay for the page. I only need to update the GetPowerStr comment to say the handler no longer relies on it. A test should send a request from a client that is not signed in, with ispower=1, and confirm the class is still listed. It should then confirm that a signed-in user following the real link can still delete it.